The housing-item code is cluttered with explicit casts that the compiler already handles. One example is wrapping `iItemWidth` and `iItemHeight` in `(float)` before building a `Vector2`. The same noise appears in other files: float casts on ints, int casts on bytes read from saved data, and downcasts on effect-creation return values. It makes the arithmetic harder to read. The goal is to drop these redundant casts without changing any computed position, collider size or behaviour.

In this file, two places build a half-footprint vector as `new Vector2((float)this.iItemWidth, (float)this.iItemHeight) * v2CellSize / 2f`. One is the offset used to move colliders and visuals to the item centre. The other is the harvest trigger's world position. `Vector2`'s constructor takes floats, and C# converts `int` to `float` implicitly, so the casts add nothing. The right move is to delete them and leave the expression unchanged. The result for a 2x1 item on 16x16 cells stays (16, 8), and a 1x1 item at cell (3, 2) still centres at (56, 40).

I am not touching casts that do real work. `(int)this.xOwnerHouse.v2CellSize.X` in the `BoxCollider` sizing truncates a float to an int, so it has to stay. The harvest box for a 1x1 item on 16-pixel cells remains 48x48.

The only hazard is a cast that carries meaning: one that changes integer division, overload resolution or truncation. Here the division by `2f` happens after the vector multiply, so it is already a float operation. The other files get the same treatment. Dropping the downcasts on `_EffectMaster_AddEffect` probably relies on it being generic over the effect type, which I should confirm. The `(iHeight - 5)` and `294 + 61 * i` cases remain integer arithmetic converted once.

No behaviour should change, so a test only needs to confirm that item-centre positions and trigger sizes for a few footprints match the current values.